The OCEAN integration logic no longer builds. The customer invoice posting method and the stock adjustment and supplier goods return note posting methods all use `restRequest` and `response`, but nothing in scope declares them, so the compiler rejects the file. These integrations send data to OCEAN, so nothing can ship while the build is broken. The methods should compile again and behave as they did: post the same JSON to the same endpoints and log the results as before.

Each of these methods builds a `RestSharp.RestRequest`, attaches the serialized JSON body, runs it through `restClient.ExecuteAsync` and then logs the outgoing call. The stock adjustment and supplier goods return note methods assign to `restRequest` and `response` as if they already existed, but no declaration is in scope, so the build fails on an unknown name. The customer invoice method probably has the same problem further down, since it also refers to these names without declaring them.

In the customer invoice method I want the two variables declared once near the top, next to `resultObj` and `soList` and before the `try`. That method probably uses them in more than one place, perhaps for several requests or in later logging, so a single method-level declaration covers every use. I still need to check that no later `var restRequest` or `var response` in that method would clash with it. The other two methods each send a single request inside their `try` block, so plain `var` declarations right where the request is built are enough and keep the variables local. Before doing that, I need to confirm those methods declare neither name in an enclosing scope, or the build will fail again with a different error.

The request values stay exactly as they are: `PostCreateStockAdjustmentSimpleEndPoint` and `PostCreateSupplierGoodsReturnNoteSimpleEndPoint` with "?format=json" appended, Post as the method, and the same JSON string as the body. The first check is that the project builds. After that, a test against a stubbed client should confirm each method still sends a POST to its endpoint with the serialized body and logs it as "Outgoing" by "Smart".